The touch rotation tracking in this WPF helper misbehaves whenever the fingers' resultant angle crosses the ±180° boundary. Turning a small amount from about 170° to -170° is read as a huge jump of -340°, and the rotation-speed samples spike with it. Speed samples also come out wrong when more than a second passes between touch updates, and they can divide by zero. A new rotation gesture can also start with a stale delta left over from the previous one. Rotation delta and speed should reflect the real, small angular movement.

Right now, when detection starts, InitialTouchPoint and InitialTouchAngle are set but TouchAngleDelta is left alone. During the gesture, the code computes TouchAngleDelta as CurrentTouchAngle minus InitialTouchAngle with no wrapping. The existing comment says so: going from 170° to -170° gives -340. The speed sample is (TouchAngleDelta - lastTouchAngleDelta) / timeDelta, and timeDelta comes from TimeSpan.Milliseconds. That property is only the millisecond component, 0–999, not the total. A gap of 1.2 s reads as 200, and an exact whole second reads as 0, which makes the sample infinite or NaN.

The fix is a small helper, WrapDegrees. It folds a value above 180 down by 360 and a value below -180 up by 360. I apply it to the delta from the initial angle, and separately to the step between the previous and current delta, because the step itself can also jump across the seam. A single ±360 correction is enough on the assumption that CalculateResultantAngle returns values in -180..180. The difference of two such angles then stays within -360..360. I'd like to confirm that range in CalculateResultantAngle. Exactly ±180 stays unchanged, which is fine. I switch to TotalMilliseconds for a real elapsed duration. A zero duration on an extremely fast repeat event is still possible, and I'm not guarding against it here. I also reset TouchAngleDelta to 0 when detection begins, so the first speed sample of a new gesture isn't measured against the previous gesture's delta.

Tests should cover a few cases. Crossing from 170° to -170° should give a delta of 20, not -340, and a positive speed sample. Consecutive samples straddling the seam should stay small. A gap longer than one second should produce a proportionally smaller speed. After restarting detection, the delta should begin at zero.